In the piglet mortality input screen, the date-change, row-initialisation and row-validation logic hangs off static property descriptions shared by every row of that type. Each time the module is constructed, another set of handlers is attached and never detached. So after the screen is opened several times, each event fires once per module ever created. Rows are initialised and validated repeatedly, often against a module that is already closed, and old modules are kept alive. Each event should be handled exactly once, by the module that owns the row.

Right now the instance constructor of InputPigletMortalityValuesModule does three subscriptions:

- `PigletMortalityValueView.DateProperty.Changing`
- `PigletMortalityValueViewInstance.Initialized`
- `PigletMortalityValueViewInstance.Validating`

Each one uses a delegate bound to `this`. The comment beside them says the handlers are set up "once, in the constructor", but that only holds if a single module is ever built. The property descriptions are static, so the events live for the whole process. Every new module adds another set of handlers, and nothing removes them. After N modules there are N handlers per event. Each handler runs its own instance logic on a row that may belong to a different module, and the static event keeps every old module reachable. That explains both the duplicate behaviour and the leak.

The cause is a mismatch of lifetimes: a static event holds per-instance delegates. One option is to pair the subscriptions with an unsubscribe in some dispose or close path. I'm wary of that, because it depends on the module always being torn down correctly, and I don't know for sure that a reliable hook exists. Even with one, two modules open at the same time would still each get every event for every row. The cleaner fix is to subscribe once per type, in a static constructor, with static handlers. Each static handler finds the owning module through `e.EntityView.Module`, casts it to InputPigletMortalityValuesModule, and forwards to the existing instance methods:

- `PigletMortalityDateProperty_Changing`
- `PigletMortalityValueViewInstance_Initialized`
- `PigletMortalityValueViewInstance_Validating`

That way the instance methods keep their bodies and signatures. Only the wiring changes, and routing follows the row itself rather than the order in which modules were created.

There are edge cases. If the view's Module is null or is some other module type, the `as` cast returns null and the handler has to do nothing; silently ignoring foreign rows is correct here. I still need to check that `EntityView` and its `Module` property are available, and populated, on all three event-args types at the moment each event fires. This matters most for Initialized, which may fire before the view is attached to a module. If Module isn't set yet at that point, initialisation would be skipped, and I'll have to look at the order of those steps.

The rest of the constructor stays as it is: the SaveExecuted subscription, the DataTotal sum over the Number column, and the PigletMortalityValues alias. SaveExecuted is on `Manager`, which is probably per instance, so I'm leaving it alone, though I should confirm it isn't static as well. The old comment goes, and a doc comment on the static constructor explains the new arrangement. The forwarding handlers use the same generic event-args types, with `DateTime?` written in place of `Nullable<DateTime>`.

A test should create two or more module instances, add a row in one, and then change its date and validate it. Each handler should run exactly once, and only in the owning module. It should also show that a row whose view's module is not an InputPigletMortalityValuesModule raises no error and triggers nothing. If the test harness allows it, checking that a discarded module can be garbage-collected would pin down the leak.